Windows stores program commands in many shapes: a quoted path followed by switches, a bare path with an icon index such as ",0", or "MsiExec.exe /X{…}" with no quotes at all. Code that reads uninstall entries, Run keys, open-with handlers and similar registrations has no shared way to get the executable and its arguments out of such a string. We need one, with an option to reject programs that don't exist on disk, so every caller reads these values the same way.

The extension class only offers helpers such as ReplaceIllegalFileNameChars; nothing splits a registered command line. The new App Paths collection reads the Run key and open-with handlers, and the installer code builds "MsiExec.exe /I{code}" and "/fomus" commands, so all of them probably need a single splitter. I'll add GetFilePath(out arguments, mustExist) plus a short overload that discards the arguments. It returns null on blank input and expands environment variables after trimming. If the text starts with a quote, the path runs to the next quote, and with no closing quote the quotes are trimmed off. Without quotes I can't split on the first space, because "C:\Program Files\…" contains spaces, so I cut after the first ".exe", matched case-insensitively. If there is no ".exe", I cut at the first comma, and failing that I take the whole text.

Edge cases: an icon index such as ",0" or ",-1" straight after the path must not count as an argument, so a leading comma-number is stripped before the rest is trimmed, and an empty rest becomes null. The ".exe" rule misfires on a path where ".exe" appears inside a folder name, and I accept that for now. mustExist returns null when File.Exists fails. Tests should cover a quoted path with "/S", an unquoted path with ",0", "MsiExec.exe /X{…}", a %var% path, an unterminated quote, and blank input.